When a user saves binary data or text to a file that cannot be written, for example because it is read-only, locked or in a folder without permission, the save fails with an unhandled error. The user should instead see a message explaining why the file couldn't be written.

Right now both save paths ask for a path with SaveFilePath and then await File.WriteAllBytesAsync or File.WriteAllTextAsync directly. Any IOException or UnauthorizedAccessException from the write escapes to the caller, which probably ends as a crash or a silently lost save. I want one small private helper that takes the window and the write as a Func<Task>, awaits it, and on those two exception types shows e.Message through the existing ShowMessage. Both save methods then share it instead of each getting its own try/catch. I catch only those two types with a filter, so genuine bugs still surface.

While I'm here I drop the explicit Encoding.UTF8 on the text write. The default overload still writes UTF-8 but without a byte order mark, so saved text files no longer start with a BOM. System.Text is then unused, and System is needed for Func and the exceptions. A test should save to a read-only or locked file, check that no exception escapes and that a message is shown, and check that a saved text file has no BOM.